ParseId mishandles combined ids whose object id contains a colon. It keeps only the first segment as the object id and the second as the link key, silently dropping the rest. Object ids containing colons should come back whole, with the part after the final colon as the link key.

ParseId currently splits the value on every colon and takes parts[0] as objectFullId and parts[1] as linkKey. For "a:b:c" that gives objectFullId "a" and linkKey "b", and "c" is lost without an error. The combined form is the object id, a colon, then the link key. So the right boundary is the last colon, as long as link keys never contain one. That seems likely, but I still need to check how the values are built. I'll find the separator with LastIndexOf and take substrings on either side. Rejoining the split parts would also work, but it is clumsier and easier to get wrong.

A value with no colon still throws. Now it comes from Substring with a negative length, where before it was an index error on parts[1]. Callers that catch a specific exception type need checking. A leading or trailing colon now gives an empty string for one side. Blank input still leaves both outputs null. I'll update the summary comment to match. Tests should cover "x:y:key" splitting into "x:y" and "key", a simple "a:b", blank input giving nulls, and a value without a colon throwing.